In the fight scene, once the pause menu has been closed with resume, the pause button does nothing, so a player can pause only once per fight. Pausing should work every time: each press should bring up a working menu with sound, music, resume and home.

Today the fight scene builds a single inactive "pause_menu" object. The pause button only activates it, and only if it still exists. The scene's own comment says the menu's close destroys it, and the test confirms this by checking that the menu is gone after resume. So the second press finds nothing to show. The test hides this by calling Restart and Start before pausing again. I could stop the menu from destroying itself and just hide it, but that changes SettingsMenu. The button's inspector-style call also suggests the menu really is meant to be spawned. So I'll move the menu into a prefab registered as "Prefab/UI/SettingsMenu" and have the pause button instantiate a fresh copy under the root on every press.

Instantiated copies get a "(Clone)" suffix, so the test's lookup has to search for "pause_menu(Clone)". The new prefab registration hook probably needs to be called wherever the other prefabs are registered, and I still need to check that. The test should pause, resume, then pause again without a restart. It should confirm that the second menu works and that its home button restores timeScale to 1 and reaches home_scene.